When an effect's asset load finishes after its LifeTime has already elapsed in PlayEffect, the loaded effect object is never destroyed and stays in the scene for good. Late-loading effects should still be cleaned up once their lifetime ends, so that nothing leaks or lingers visibly.

PlayEffect waits effData.Delay, requests the prefab through AssetBundleManager.LoadObject with a callback that assigns effectLoaded, then waits effData.LifeTime and destroys effectLoaded if it is non-null. The callback can fire after LifeTime runs out. If so, effectLoaded is still null when the check runs, the coroutine exits, and the instance that arrives later is orphaned. The doc comment even admits this ("or leaves it in place").

I'll keep the current timing, where LifeTime counts from the request so a slow load shortens the display. I'm not moving to timing from completion. Instead, the callback sets a flag on entry, before its null-obj early return. After the LifeTime wait, the coroutine yields each frame until that flag is set, then does the existing null check and destroy. A failed load (null obj) still sets the flag, so the coroutine ends without destroying anything. One edge case: a late effect is destroyed as soon as it loads, so it may show for about a frame or not at all. That matches the "shortens" wording.

One risk needs a look. If LoadObject can fail without ever calling back, the loop never ends. A test should use a load that completes after LifeTime and assert the object ends up destroyed. It should also cover a null result and a load that completes before LifeTime.